In the stream chat overlay, changing the YouTube video ID or the YouTube API key in settings does not reconnect chat. The overlay keeps reading the old stream, or keeps using the old key, until the platform or channel also changes. Edits to either setting should take effect right away.

The overlay builds a configuration key from `ChatPlatform`, `TwitchChannel` and `YouTubeChannel`. It restarts the chat client only when that string differs from the stored `_configurationKey`, so theme edits such as font scale leave the connection alone. The YouTube client probably also depends on `YouTubeVideoId` and `YouTubeApiKey`. Because neither is in the key, a user who fixes a wrong key or switches to another live video sees nothing happen. The simplest fix is to add both values to the key. That keeps the existing rule: reconnect only when connection inputs change, never for cosmetic ones. Forcing a reconnect on every settings apply would undo that rule.

One edge case: the key now holds the API key as a string. It stays in a private field, but it should not be logged. I also need to check that the YouTube client reads these two settings when it is rebuilt. A test should confirm that changing the video ID or the API key alone triggers a restart, and that a theme-only change still does not.